The method that builds the two textured article quads is hard to read. It computes a normalized 2D direction from the rotation angle and never uses it. The shared normal is named `direction3`, which suggests a facing direction, and the depth offset is named `position` though it is only a z value. Every texture coordinate is buried under repeated float casts. I want this method tidied so its intent is obvious, with the geometry and texture output left exactly as it is today.

Right now `setArticlesVertices` starts by building a `Vector2` from the cosine and negative sine of `rotation` and normalizing it. Nothing in the vertex construction reads that vector. Every vertex gets `direction3`, which is simply `Vector3.Backward`, as its normal. The local z of both quads is held in a float called `position` and set to 2. The twelve vertices are two quads of six each. The top one takes UVs from `sourceTop` and the bottom one from `sourceBottom`, with the right and bottom edges divided by `source.Width` or `source.Height`.

The problem is readability, not behaviour. The unused direction computation makes a reader think the normal or placement depends on the angle, and it does not here. The rotation probably still applies further down the method, where the trailing comment says each quad is rotated about Y at its origin and then moved. So I keep the parameter and remove only the dead local. Renaming `direction3` to `normal` says what the vector is for. Renaming `position` to `z` stops it being mistaken for a `Vector3` placement, which the method also takes as parameters.

On the casts, the rule I follow is that a division must stay floating-point. Dividing an int by an int would truncate the edge UVs to 0 or 1. So on each quotient I keep the `(float)` on the numerator and drop it from the denominator, because float divided by int is already float division. Where a bare int such as `sourceTop.X` or `sourceTop.Y` goes straight into the `Vector2` constructor, the implicit int-to-float conversion does the same job, so that cast goes too. I will not push this further and pull the UV expressions into helper locals. That would change the method's shape more than needed, and the one-line-per-vertex layout matches the comments about triangle order.

The edge case that matters is exactly that division. If I strip the cast on both sides of any `/` by mistake, the build still passes but the UVs silently change. So I check every quotient for the remaining float numerator. The `sourceTop.X`, `sourceTop.Y` and `sourceBottom.X` terms are not divided by the texture size, unlike `sourceBottom.Y`. That is a separate question about the source rectangles and worth a look later. For now I keep every value bit-for-bit identical rather than mixing a behaviour change into a cleanup.

Nothing else should need to change. The `rotation` parameter stays in the signature, so callers are unaffected. The `vertices` array keeps its size of 6 * 2 and its order. I should confirm that nothing later in the method refers to `direction`, `direction3` or `position`, since those names disappear. The parameter `article1Position` is distinct and untouched.

A test should pin down that the twelve `VertexPositionNormalTexture` entries are identical before and after for a representative `Dimensions` and source rectangles. Positions should sit at ±width/2, ±height/2 with z equal to 2. Every normal should be `Vector3.Backward`. The right and bottom UVs should be fractional values, such as 0.5 for a 256-pixel half of a 512-pixel texture, and not truncated integers. That last check would catch any lost cast.